The P/Invoke for SetWindowLongA declares its style argument and return value as 64-bit longs, but the native function takes and returns 32-bit values. This can corrupt the call or return garbage when setting window styles. Callers should keep passing a long, and the native signature should be correct.

At present, SetWindowLong is an extern bound straight to SetWindowLongA, with dwNewLong and the return type declared as C# long. A C# long is 64 bits, while the ANSI entry point works with a 32-bit LONG. Under x86 stdcall this pushes an extra 4 bytes onto the stack and misreads the return value. Under x64 the argument is probably passed in a register, so the call happens to work. Either way the declaration is wrong. The comment's remark about a "long style value" confuses the C LONG with the C# long.

Changing the public signature would break the callers that pass long style values. So I keep a public managed SetWindowLong that takes a long, truncates it with unchecked((int)dwNewLong), and calls a private extern declared with int. Using unchecked matters because style masks with the high bit set, such as WS_POPUP, must wrap rather than throw. The int return widens to long by sign extension, which is probably harmless for callers. SetParent also returns long, and it still needs a look. A test should check that a high-bit style value round-trips through the call.